The tutorial battle plays as a long round against one robot, and that is all. The tutorial's guides do not start with it, the hero and robot are not placed on the tutorial's spawn points, and winning it does not mark the tutorial as done. A new role therefore never gets past the tutorial: the lobby keeps treating it as unfinished. Winning the tutorial fight should finish the tutorial, for the client and for the server.

Today GreenServer only overrides RoundTime with GreenRoundTime and joins the hero and one robot through AddRecord. FightServer births fighters with BornRobot or BornHero, which take a free spawn point of the side at random. The tutorial needs fixed points, so I'll give FightServer a virtual BornPoint that returns -1 by default, meaning "random as before", and pass its result to BornHero and BornRobot. Other fight servers keep their behaviour, and GreenServer returns 0 for the hero and 1 for the robot. In Awake I'll hand AGreenArgs the map's first alliance and first rebel spawn points, taken from Level.Instance, in that order. Calling AGreenGuider.TaskComplete after the join starts the guides as the battle starts. I'll make it one round, and in Finish I'll set UserManager.isGreenFightFinished only when winside is OfflineData.UserSide, then close the battle. Whether the server's freshman flag gets saved through this path still needs a look.

A test should play a new role from the lobby. It opens the battle menu's tutorial button, taps through the guide text and picture, and shoots the robot down. Back in the lobby it should check that isGreenFightFinished is true, that the tutorial button is gone, and that the server role has GreenModePassedFlag set.